This file still imports the IPC pipes, native interop and file-signature wrapper namespaces, though its remaining code no longer uses them now that the logon-tile and launch-window code is reorganised. Dropping them keeps its real dependencies visible and lets those namespaces change without touching this file.

Right now the file opens with using directives for the Common.Ipc.Pipes and Common.Native namespaces and for CredentialProvider.GetFileSigInfoWrapper, alongside the networking, cryptography, Telerik and logging ones. As the credential-provider code is split into smaller pieces, the parts that talked over pipes, made native calls or checked file signatures probably no longer sit in this file. So these three imports look stale. A leftover import does no harm at runtime, but it suggests dependencies that no longer exist. It also ties the file to namespaces that may be moved or deleted.

I will remove only those three and leave every other directive as it is. Before removing each one, I need to check that nothing left in the file resolves through it. That includes extension methods, which a using directive brings into scope without showing up by type name. A missing one would only surface as a compile error or, worse, as a different overload being picked. The test is a clean build with no change in how the file behaves.